The data explorer window opened from the main view model starts in query-builder ("Requete") mode. Users who open it want to write raw SQL against the project server. The explorer should open directly in SQL mode so they do not have to switch modes every time.

The explorer is built lazily. When `_explorateurDonnees` is null, the code creates a `VisualisationRecordVM` with the project server URL, the configuration, the product, the project persistence, a requester type and `timeOut`. The requester type passed today is `EnumTypeRequeteur.Requete`, so the window always starts in request mode. Because the instance is cached and reused, the mode chosen at construction probably sticks for the rest of the session. I want the explorer to open in raw SQL mode, so I will pass `EnumTypeRequeteur.SQL` instead and leave every other argument unchanged.

I am not adding a setting or a toggle, because this is the one place the explorer is created. I still need to check that `VisualisationRecordVM` fully supports the SQL requester: its toolbar, result display and use of `timeOut` in that mode. Any other callers that build the explorer with `Requete` probably stay as they are. A test should check that the cached explorer opened from this command reports the SQL requester type, both on first open and when it is reused.